Choosing File Open while a book is already open does nothing under Mono. The new window either never appears, because no window counts as active right after the dialog closes, or the program hangs when a second window is started. The chosen book should open in a new window of the same program, and the test should prove that by actually clicking Open.

Today openfunction runs OpenOpenDialog1, and if OpenOkay is true it checks Form.ActiveForm. When that is not Nothing, it starts an STA thread running OpenNewFile, which builds a new GAccountMain, sets FileLocation to TempSFilePath, and calls Application.Run on it. Under Mono, Form.ActiveForm is still Nothing just after the dialog closes, until the window manager activates something, so the branch is skipped. Mono's Windows Forms also hangs with a second UI thread. I will instead ask whether this window, the one the user opened from, is visible with Me.Visible. OpenNewFile will run on the current UI thread and call NewForm.Show() in place of Application.Run. A separate message loop per window might look like the natural reading of the current code, but that is exactly the part that hangs. One side effect is that the new window now shares the original's thread and message loop, so closing behaviour should probably still get a look.

The existing test only sets FileLocation by reflection on a fresh form and calls Show with a different argument, so it never exercises btnOpen. I will rename the test to cover File Open. It will answer the file box with the temp path, show a main window, click btnOpen, and pump events. Then it finds the single other GAccountMain in Application.OpenForms and asserts that its title contains "filetests2.bacc" and that it holds the 75 deposit. Both windows are closed in the Finally block, with a guard in case the second one never appeared.